The status decoding in the view model uses local names that hide what they hold. The PSU temperature is built in a local called `t2`. The 12-bit DSP revision is assembled in a variable named `year`, which has nothing to do with a year. A reader who sees `dspRev = year` will likely suspect a bug. Rename these locals so the code says what it decodes. Behavior must stay exactly the same.

Right now the parser takes the low nibble of one byte and the high nibble of the next, combines them into `t2`, and sets `PsuTemperature` to `t2` minus 40. For the DSP revision it shifts a whole byte left by four and ORs in the high nibble of the following byte. That result goes into a UInt16 called `year`, which is then compared with `dspRev`, and `OnPropertyChanged("DspRev")` fires when they differ. The arithmetic is fine. The names are the problem. `year` in particular makes the revision assignment look like a mix-up, and the comments already say it is the DSP revision.

I'll rename them to `psuTemp` and `dspRevision`. The second name is close to the `dspRev` field but not the same, so the two don't shadow each other. I won't change the types, shifts, masks, casts, the order of the `index++` reads, or the fault bit checks that follow. The counter in `SetStatus` in the other file gets the same kind of rename. A test should feed a fixed byte sequence and check `PsuTemperature` and `DspRev`, and check that the change notification fires only when the revision differs. Given the same input, both values should match what the code produces today.